The wait-list tab of clan management (the screen that shows pending join requests) is hard to read. Its locals have names like num, num2, num3 and component, so you have to work out what each one holds: the clan's maximum member count, the row to scroll to, how many rows fit in the view, the number of items, or which component was fetched. I want every local in this class to have a name that says what it holds, so the scroll and refresh logic can be reviewed and changed safely. Behaviour must stay exactly the same.

This class opens the tab, reads the index of the earlier member from the Parcel, and shows the member count against the clan's maximum. It asks the ClanManager for the join request list through a callback. That callback stores the list, updates the parent's wait count, refreshes the label and calls OnRefresh. Back in the opening method, a loop finds the position of the entry whose FromMemberIdx matches _beforeMemberIdx. The method then works out how many rows fit in the visible area, using the UIPanel clip height divided by the cell height and falling back to 4. It calls MoveTo only when the list is longer than that and the target is not row 0. OnRefresh sizes the recycling scroll view from the list count and calls ResetFirstPosition when there are fewer than 4 items. OnScrolling fetches a UIClanManagementWaitItem from the row and initialises it with the matching entry.

None of this is broken. The trouble is that the same names, num and component, mean different things in different methods, and num2 and num3 say nothing at all. In the opening method, num is the maximum member count. In OnRefresh, num is the item count. A reader comparing the two has to track that by hand. The scroll condition needs a list longer than num3 and a num2 that is not zero, and it only makes sense once you know those are the visible row count and the target index. So I am going to rename them to maxMemberCount, targetIndex, visibleRowCount, itemCount, panel and waitItem.

I am keeping this to renames only. The code suggests some tempting clean-ups: pulling the repeated GetClanMemberMaxCount-and-DoRefresh pair into a helper, or giving the literal 4 a named value, since it appears both as the fallback row count and as the OnRefresh threshold. Each of those is a separate decision. The two 4s may not mean the same thing, and merging them would quietly tie them together. A pure rename can be checked by reading it, and that is the point of this pass. The existing comments already explain the 4 and the scroll rules, and they still read correctly with the new names.

The one place that needs care is the callback. It does not declare its own variable; it assigns to the outer local that holds the maximum count. So the rename has to cover both the outer declaration and the assignment inside the lambda. If the inner one became a new variable, or I missed it, the code would either fail to compile or capture something else. Either way, the label must keep being refreshed with the value fetched inside the callback. The locals in OnRefresh and in the opening method's loop are separate scopes, and I will rename them on their own terms.

Nothing outside this class should need to change. All the names are locals, and the fields, override signatures and the OnScrolling method stay as they are. I will still check that no other code relies on this class in a way a rename could affect, but locals cannot be seen from outside, so I expect nothing.

Since behaviour must not change, a test should pin down the existing outcomes. When the earlier member sits past the visible rows in a list longer than the visible row count, MoveTo is called with that member's index. MoveTo is not called when the member is not found, when the member is at index 0, or when the list fits. The visible row count comes from the panel clip height divided by the cell height, and is 4 when there is no panel. ResetFirstPosition runs only for fewer than 4 items. The member count label gets the clan's current count and the table maximum, both on open and after the callback.